Excluding an object from a comparison breaks when its schema or object name contains a single quote. The generated exclude filter is then malformed or matches the wrong thing. Any legal SQL identifier should filter correctly, including names with apostrophes.

GenerateExcludeExpression in FilterObjectsRequestHandler builds a filter string of the form ((@SCHEMA = '...') AND (@NAME = '...')). It drops SchemaName and ObjectName straight into the single-quoted literals. A name such as O'Brien closes the literal early. The expression either fails to parse or means something other than "this exact object". The comment even says the names go in unescaped.

The fix is to double each single quote in both names before interpolating them. Doubling is the standard escape inside a quoted SQL-style string literal, and it keeps the expression's shape the same. I'm assuming the filter evaluator follows that convention, which still needs a look. Brackets and other characters need nothing here because the names sit inside quotes, not brackets. The names are probably never null, but I should confirm that, because Replace would throw.

A test should exclude an object whose schema and name both contain apostrophes. It should check the exact expression produced and also that only that object is filtered out.